The font-recovery check that lists which barcodes and input objects use missing fonts compares their font type and input object type against a bare literal 0 instead of a named enum value. Readers can't tell which kind is meant, and the check breaks silently if the enums are reordered. The barcode branch should plainly target Windows fonts and the input branch plainly target Input objects, so the recovery list stays correct.

At present, when a design object is a Barcode, the code only looks at the Windows or GDI font name in CharDescriptionFontSettings when FontType equals 0. In the input loop, after the Text case, the else-if branch casts to Common.Input.Data.Input when InputObjectType equals 0. C# accepts a literal 0 against any enum, so both lines compile. They match whichever member happens to have underlying value zero. The code that follows shows the intent: the barcode branch reads IsWindowsFontGDI and WindowsFontName, so it means EnumFontType.Windows, and the input branch casts to Input and checks IsWindowsFontErrorOnInputFontSettings, so it means EnumInputObjectType.Input. I still need to check that those members really are zero. If they are, this is a readability and robustness change with no change in behaviour. If they are not, the current code skips these objects or casts the wrong type, and the fix also corrects behaviour.

I'm naming the enum members rather than adding a comment or casting to int, because the name is what keeps the check correct if the enum ever changes. Nothing else in these branches needs to change. A test should build a barcode with a Windows character-description font and an Input object with a Windows font error, then confirm both appear in the recovery list. It should also confirm that a barcode whose font type is not Windows is left out.